Several scripts are cluttered with casts and property hops that do nothing. Numbers are cast to float where they already are, or would become float anyway. Code also reaches for `.transform` on objects that are already a Transform, such as the results of `FindChild`, `transform.parent.parent`, and `this.transform`. This noise makes the pedestrian lane height and line-rendering maths, and the car placement code, harder to read and review. The goal is to strip it out across these scripts while keeping runtime behaviour exactly as it is. Pedestrian positions, lane lines, car spawn rotations and turn snapping must not change.

In the pedestrian lane script, arithmetic that already lands in float is wrapped in explicit float casts. Examples are `(float)j*0.05f` when sampling the Bézier for the height map, and `(float)h*0.05f` and `(float)(h+1)*0.05f` in the lerp ratio. There are also `1f / (float)lengthLine` and `(float)j * ratio` when laying out line renderer vertices, and `(float)HumansParameter[i]` in the sample index computation. In C#, an int combined with a float operand is converted to float before the operation, so each of these casts yields the same value as the bare expression. `HumansParameter` is almost certainly a float array already. The unchanged `Mathf.Lerp` call takes `(HumansParameter[l] % 0.05f) / 0.05f` directly as its float argument, which only compiles if that expression is float. So casting it again is a no-op too.

The car-related scripts have the same kind of redundancy with transforms. `FindChild` returns a Transform, `transform.parent.parent` is a Transform, and `this.transform` is a Transform. Appending `.transform` to any of these just returns the same object. Dropping it in `TurnTrigger`, `LanesScript` and `FollowCarPosMap` leaves the x/z snapping, the opposite-lane rotation (grandparent yaw minus 180 with the grandparent's x and z kept) and the STROFI/Accident checks reading exactly the same components as before.

I am deliberately keeping this to pure redundancy removal, not touching the surrounding logic. That means leaving the `h < 19` bound, the modulo-based index formula and the `FindChild` lookups as they are. Caching the repeated `FindChild` or `FindWithTag` calls, or reworking the height interpolation, would be reasonable follow-ups. But those alter behaviour or performance characteristics and deserve separate review. Mixing them in would make it much harder to confirm this pass is behaviour-neutral. The same reasoning stops me swapping the deprecated `SetVertexCount` or `FindChild` calls here.

The main edge case is any spot where removing a cast could change the chosen overload or the type. I should double-check that `lengthLine` is an int and `HumansParameter` is float, so `1f / lengthLine` stays float division and the `(int)` truncation sees the same value. The other files changing alongside need the same scrutiny. A check should confirm that, for a fixed scene, the height map samples, each human's computed position, and every line renderer vertex are identical before and after. For cars, spawned cars should get the same euler angles and turn triggers should snap to the same x/z coordinates.